In the server's feedback handling, the first integer read from a feedback packet is stored in a variable called `title`, but it is really the star rating the user gave. The misleading name makes the packet layout confusing and invites misuse. The variable should be named for what it holds.

When a feedback packet arrives for a user in `Listeners`, the handler reads an Int32 at `index`, then a size Int32, then a UTF-8 message, and builds a `FeedbackData` through `Init(FeedbacksDatabase.GenerateID, userid, title, message)`. The first integer is not a title. A title would be text, not an int, and the value is the rating the client sends. Calling it `title` suggests a meaning the data does not have, and anyone reading or extending this code could treat it as a label.

I am renaming the local to `star` in both places it appears, the read and the `Init` call. That keeps the wire format, the parsing order and the `index` arithmetic exactly as they are. Behaviour does not change, so no other file has to change. The `FeedbackData.Init` parameter and field names probably deserve a look so they say "star" too. A test should send a packet with a known rating and message and check that the stored feedback carries that rating and text unchanged.